In NRollingLabel's rolling coroutine, the local that accumulates time is called limitTime, but it actually holds the time elapsed since the roll began rather than a limit. The misleading name makes the stop condition and the interpolation harder to read. It should be renamed to something accurate, with no change in behaviour.

The coroutine computes distance as the absolute gap between _nextNumber and _currentNumber. Each loop pass yields first, then adds Time.deltaTime to limitTime and scales distance by limitTime / DURING_TIME. It breaks once limitTime reaches DURING_TIME or the step reaches the full distance, and otherwise calls SetText with _currentNumber plus that step. The name suggests a fixed ceiling, but the variable grows every frame. The real ceiling is DURING_TIME. A reader could easily take the break test for a comparison between two limits.

I'm renaming it to elapsedTime in its declaration, the accumulation, the interpolation and the break condition. The variable is local, so nothing outside the coroutine has to change. I'm leaving the logic and comments as they are, so the first-frame yield and a DURING_TIME no larger than one frame's delta behave exactly as before. No new test is needed. Any existing check that 100 to 200 shows 150 halfway through should still pass unchanged.